The generated Razor view classes import namespaces that the views no longer use or that are going away, such as the Application Insights ASP.NET Core extensions. They should import only what each view actually needs, including the namespace that now holds our shared extension helpers. That way the views keep compiling and stay easy to read.

The JobAdvertisements view class pulls in Microsoft.ApplicationInsights.AspNetCore.Extensions alongside the usual MVC and Kendo usings. Nothing in this view seems to need Application Insights. The same cleanup runs across the other generated view classes, which are also dropping Application Insights usings and ObreVio namespaces such as ObreVio.Extensions and ObreVio.Lib.helper. I think the package reference or those namespaces are on their way out, so stale usings would break compilation. The view still probably needs extension methods, and those now appear to come from ObreVio.Lib.Extensions. I'm adding that using in place of the old one, placed before the #line hidden marker, rather than leaving a dangling import.

The checksum attributes and the remaining System, MVC and Kendo usings stay as they are. I still need to check that ObreVio.Lib.Extensions actually exists and provides what the JobAdvertisements markup calls. I should also check that _ViewImports.cshtml matches, since its checksum is unchanged here. A build of all views should show that no missing-namespace or missing-extension-method errors remain.